The terrain code has grown small bits of indirection and duplicated plumbing that make it harder to read. Examples are a one-line wrapper that only returns the active document's model space, and a throwaway point built just so another point can be compared with it. The aim is to tidy these up across the library so each spot says directly what it does. Drawing contours and faces, and setting levels on matching points, must behave exactly as they do now.

Right now `ModelSpaceOf` is a private static method whose whole body returns `objACAD.ActiveDocument.ModelSpace`. It has two callers: the contour drawing step and `DrawFaces`. The wrapper hides nothing and adds a hop for the reader. Every other place in the file already reaches through `objACAD.ActiveDocument` directly, for example `ActiveLayer.Name` in `DrawFaces`. So I will inline the expression at both call sites and delete the method, which keeps the file consistent with itself.

`SetLevel` builds a `Target` point from `p.X` and `p.Y`, with Z set to 0 and an empty description. It then matches every triangle vertex and every entry in `Points` against it. That only works if `Point.Equals` ignores Z and the description, because the stored vertices carry real levels. If so, comparing against `p` itself gives the same result and saves the allocation. I still need to look at `Equals` in the triangulator's `Point` to confirm it compares X and Y only. If it also checks Z or the description, then passing `p` straight through would stop matching, and the temporary point would have to stay.

Alongside this, other files get the same treatment: shared number formatting, a common surface-level lookup, and a test helper for private calls. This file is one part of that cleanup. A test should confirm that `SetLevel` still sets Z on every vertex sharing p's X and Y, in all triangles and in the point list, even when p's own Z differs. It should also check that contours still land on `ContourLayer` and that the faces are still drawn.